The in/out animation effect dialog's preview is supposed to show the shape for two seconds so the effect has time to run. It doesn't. The shape's end time is written as 2000, but shape times are read as fractions of the frame's length, so the visible span is wrong. The preview should show the shape for two seconds of the frame's time.

When ShowEffect plays, it sets the preview shape's StartTime source attribute to "0" and EndTime to "2000". When it stops, it clears both to null. It then reloads the frame and plays. The intent is two seconds of display, but start and end times are fractions of the frame, not milliseconds. A value of 2000 is far past the frame's end, so the shape never ends at two seconds. The fix is to turn 2000 milliseconds into a fraction by dividing by shape.FrameTimeLength. The result is formatted with the invariant culture so a comma decimal separator never gets into the attribute. StartTime stays "0", and clearing on stop stays as it is. I'll also update the comment so the unit is clear.

One edge case still needs a look: a FrameTimeLength of zero would make the fraction infinite. The test builds a frame with TimeSpan 5000, calls ShowEffect with play set to true, and checks that the shape's ComputedEndTime is 2000.